The shared actor status display in the UI (the stress and vitality colouring, the carried size and concealability warnings, and the stress and vitality tooltips) still asks the statistic system for values under old statistic key names. Those keys have been renamed, so this view no longer builds, and the UI project with it. The display should read the same values under the current key names. The warnings must turn red under exactly the same conditions as before, and the tooltip text must stay as it is. A player should see no difference.

Right now this view asks `Storage.Repository.Game.StatisticSystem.GetEntityStatistic(actor)` for a handful of values and turns them into brushes and tooltip text. `ColorStress` returns red when the current stress value is strictly greater than the stress maximum. `ColorVitality` returns red when current vitality is strictly below its maximum. For a `Character`, the size and concealability checks compare the carried totals with the inventory's `SizeLimit` and `ConcealabilityLimit`, and return red when the carried value is greater. `TooltipStress` and `TooltipVitality` read the current value and the maximum and format them into a fixed sentence. All of these use keys such as `Stress_Current`, `Stress_Max`, `Vitality_Current`, `Vitality_Max`, `Status_CarriedSize` and `Status_CarriedConcealability`.

The cause is the `StatisticKey` enumeration itself. Its members have been renamed to a plainer scheme. The other views that use it are being moved to names like `Classes`, `Actions`, `Abilities`, `Spells`, `Phemes` and `ItemTemplates`, and the tests read stress through `StatisticKey.StressLevel`. So here I map `Stress_Current` to `StressLevel` and `Stress_Max` to `StressMaximum`. I map `Vitality_Current` to `VitalityLevel` and `Vitality_Max` to `VitalityMaximum`. The two carried-load keys become `Size` and `Concealability`.

I could keep the old names alive as aliases in the enum, or put a small lookup helper between the views and the statistic system. Either would leave two names for one value, and that is the confusion the rename is meant to remove. A plain rename at each call site keeps the view's logic exactly as it is and only changes which member it names. That makes it easy to review.

The point I need to check is meaning, not spelling. `Size` and `Concealability` are much broader names than "carried size" and "carried concealability". Before I rely on them, I need to confirm how the statistic system fills these keys for a character. If it fills them as the totals of what the character carries, the comparison with `inv.SizeLimit` still makes sense. If `Size` turns out to be the character's own size, this warning would quietly go wrong. The same check applies to the level/maximum pairs: level must be the current value and maximum the cap. Otherwise the tooltips would print the numbers the wrong way round. The comparison operators, the `actor is Character` guards and the tooltip sentences all stay as they are.

Other code has to change with this. Every other reference to the old member names in the solution needs the same treatment. That includes the character information view and the familiar view, and probably more views. Any XAML or string-based lookups also need checking, because the compiler won't catch those. A search for each old name across the whole solution should come back empty before I call this done.

For tests, the WPF view can't be driven without a window. So the useful thing to pin down is the statistic values the view depends on. For a started game, the player's stress read through `StressLevel` should be a sensible current value that `StressMaximum` doesn't undercut at the start. Vitality should read at its maximum, so the view doesn't show red by default. If the brush and tooltip logic can be reached without WPF, a test should also pin the strict greater-than for stress and the strict less-than for vitality. It should check the order of the two values in the tooltip text as well.